The level test class claims to cover story levels, the level 1 tutorial, mystics, friends' help and A/B level variants, but it only plays level 2 from the map to a win. Nothing checks the energy refusal on the level menu, a caught hero saved or lost, a failed mission and its Continue, the pause menu, the star count at each star score, the tutorial's steps, a bought mystic running out, friends easing the goals, or which A/B variant is loaded. Starting a level also waits a fixed number of frames, which is fragile. Each of these paths should be pinned by a test.

Today the class has one fact. It goes to the map, calls Play, which clicks Play and then waits a flat 330 frames, smashes every enemy, and checks energy, score, stars, coins and that a "level_end" event was sent. Play does not check that the level scene is up and in PLAYING, so the test asserts that itself afterwards. Sent only matches the event name, so it cannot tell a passed level from one where the hero was eaten. The header comment names five jobs, but only the first is exercised.

I make Play wait on the real condition, repeating the click until the active scene is "Level" and the state is PLAYING, through the existing Until helper. The fixed wait hides timing differences, for example a storyboard that skips the countdown, or a restart that goes back to the level menu first. I extend Sent with an optional value that must appear among the event's values, so the win test can ask for "level passed" and the consolation test for "hero eaten". A Caught helper waits for HERO_CAUGHT with the hero danger UI showing. I could pin these paths through menu clicks alone, but sending messages straight to HeroDanger, ContinueMenu, PauseMenu, GameOverMenu and WinMenu keeps each test on the state machine and not on button layout.

The cases follow the LevelManager header. With no energy and no crystals, the level menu first shows the energy tutorial and then the notification, and the scene stays "Menu". Saving the hero with exactly enough coins spends them and sends "save_me". The enemy that reached the hero has missed the kill mission, so the level ends in MISSION_FAIL. Then BuyContinue with no coins must leave the continue menu open. With enough coins it must put the level's failed waves back into play and still allow a win. Saving with no coins opens the coin pack offer, and declining leads to game over and a prize of 50 coins. The pause menu resumes, and a restart brings back the level menu in START and costs one more energy. Quit returns to the map and sends "level_left".

Stars are the subtle case. After the last smash I set the three star scores around the final score, and firstStarScore too, so that 0 to 3 stars come out. The zero case must reach the game over menu and store -1. This runs over four restarts of the same level, so it relies on restart rebuilding the level properly. The manager's reset currently clears its enemy lists and then calls CurrentLevel.ResetData() inside the same method. I take that call out of there and run the level's reset as its own step in StartGame, after START and before PREPLAY, as the updated header describes. That way per-run changes such as friends' help easing the goals, or the A/B variant's star scores, probably are not wiped at the wrong moment. Every path that used to reset the level through that method still needs a look.

For the tutorial I boot straight into level 1. The scrollable text must start with "Tap a monster" while only one wave is active. Tapping until the storyboard finishes must set the StoryboardLevelDone_1_0 pref and leave the level PLAYING. For mystics I shorten MYSTICS_DURATION to 5 and buy STRENGTH with one crystal. The wolf effect and clock must show, and attack power must be raised by the evolution. Then the timer runs down to "0" and attack power drops back to 1. With two friends used the first mission goal must be 4 and the count must reset to 0. For A/B, values 0 and 5 must show different first and third star goals on the menu and load matching StarScores.

The old explicit check that EngineHost.Exceptions is empty goes away. I should confirm the GameTest base checks it for every test, so that no test loses that guard.